The TORDENIA Move im-/exporter extension type (IPMXMV) is registered against the move order interface rather than the move interface. Extensions for plain move import/export then get the wrong contract. The registration needs to point at the move interface so the default move extension matches its type.

In this provider's registration block, the IPMXMV extension type is described as "ITordeniaMoveInterface - TORDENIA Move im-/exporter". It is registered with typeof(ITordeniaMoveOrderInterface), though. That looks like a copy from the move-order block just above, which sets up IPMXMO. The default extension DEMVINT under IPMXMV is TordeniaMoveInterface. That class probably implements ITordeniaMoveInterface, not the order interface. So the declared contract for the type and its default implementation disagree, and a lookup or cast through the type's interface could fail or resolve the wrong thing.

The fix is to register IPMXMV with typeof(ITordeniaMoveInterface). The description, the extension and the property stay as they are. I still need to check that TordeniaMoveInterface really implements ITordeniaMoveInterface. AddUpdateExtensionType seems to update existing rows, so installs that already have the stale value should get corrected on the next run. That needs confirming. A test should resolve the IPMXMV extension type and assert that its interface is ITordeniaMoveInterface, and that DEMVINT can be assigned to it.